When config objects are loaded from the data stream, several keyed collections end up only half populated. The per-key lookup maps are filled, but the matching ordered lists stay empty. This affects GuardTower zones, GuardTowerZone monster waves, HeroSets ectype messages, KillMonster missions, and Layout enters and exits. Code that iterates these lists sees nothing. Loading should fill both the list and its lookup map with every entry, in stream order.

Each of these loaders reads a count with fs.GetInt() and loops that many times, building an element from the stream on each pass. It then inserts the element into a dictionary keyed by a field: zones_zoneid by zoneid, monsterwaves_id by id, ectypemsg_id by id, missions_monsterid by monsterid, enters_id and exits_id by id. The classes also have plain collections next to those maps: zones, monsterwaves, ectypemsg, missions, enters and exits. The loops never add anything to them. Those lists are probably declared and initialized elsewhere in each class, and I should confirm that before relying on them. Anything that enumerates a list instead of looking up by key currently gets an empty result.

The direct fix is to add each `_v_` to its list in the same loop iteration, just before the map insert. That keeps file order in the list and keeps the two collections in step. Rebuilding the list afterwards from the dictionary's values is the other option, but dictionary enumeration order isn't something I want to depend on. The Layout loops also must stay in sequence, because the stream is read positionally and the script entries come after them.

Duplicate keys remain a concern: Dictionary.Add throws on a repeated key, and that behavior stays unchanged. A test should load a stream with several entries per collection. It should then assert that each list's count and order match the stream, and that each map resolves the same objects. It should cover Layout's two separate enters and exits blocks.